Decrypt3DES hands back text with trailing NUL characters, so every caller has to trim them. It also reads the key as UTF-8 even when the Encoding property is set to something else, so a Latin-1 key such as "clé12345" does not round-trip. Decryption should return clean text and read the key the same way encryption does. Separately, MoneyToText should read 19.99 and 1.01 correctly, down to the cent.

Decrypt3DESBytes builds its key with Encoding.UTF8.GetBytes(this.Key) and decrypts with PaddingMode.Zeros. Decrypt3DES then returns Encoding.GetString of that buffer, so the zero bytes of padding come back as '\0' characters, and the tests need TrimEnd('\0') to compare. The fix is to read the key through the instance's Encoding property and trim '\0' inside Decrypt3DES. I could switch to PKCS7 padding instead, but that would stop existing ciphertexts from decrypting. Trimming keeps them readable. Zero padding already makes a plaintext that truly ends in NUL unrecoverable, so trimming loses nothing new.

The key matters because "clé12345" is 8 bytes in ISO-8859-1 but 9 in UTF-8, and DES wants 8. Only a consistent encoding lets that key work both ways. The encrypt side probably already uses Encoding, which the new test relies on, but I still need to check it. The tests should drop their TrimEnd calls, expect exact equality, and add a Latin-1 round trip of "café".

For MoneyToText I'm adding 19.99f and 1.01f. Those are amounts where float cents can drift. The cent arithmetic needs a look, probably around rounding rather than truncating the fractional part. The tests should pin "Nineteen Dollars Ninety Nine cents" and "One Dollar One cent", singular included.